The "show" listing gives a wrong click point for balls on the on-screen overlay canvas. A mouse press at the printed point misses the ball, and so does clicking the ball by its path. Both should land on the ball itself, so scripted play can hit canvas objects.

Today the helper that "show" uses to print a click point always goes through Camera.main.WorldToScreenPoint on the object's position. The click-by-path code does the same when it sets Input.mousePosition for a collider. For a RectTransform under a root canvas in ScreenSpaceOverlay mode, the camera does not place the object. So the printed point, and the point the click uses, can fall away from the ball's rectangle. The fix I want is one shared helper. For overlay-canvas objects it uses the centre of EngineLoop.ScreenRect. Everything else keeps the camera route and returns null when there is no main camera. The click path should test whether that helper gives a point, not whether Camera.main exists. That way overlay objects are clickable even without a camera. I keep this helper separate from the "takes the mouse" check, because the check still covers every non-world-space canvas, not only overlay ones.

The test starts level one and runs "show". It reads the coordinates printed after "click Canvas/Balls/Ball(Clone)" and presses the mouse there. It then asserts that Physics2D.OverlapPoint at the mouse position returns the first ball's Collider2D. This pins down that the printed point really lies on the ball's collider.